Two helpers in the SystemDiagram plugin utilities, FindSingleSelectedContent and the dictionary Reverse, can only be called as plain static methods. Callers want to invoke them fluently on the command parameter or dictionary instance, matching how the rest of the code is written.

Both helpers are public static methods in the SystemDiagram namespace. FindSingleSelectedContent takes an object command parameter and the selection and returns a single IProcess, preferring a process passed from the ribbon. Reverse takes an IReadOnlyDictionary<TKey, TValue> and returns the inverted map. Neither first parameter has the this modifier, so neither can be called with member syntax. Adding the modifier makes both usable as extension methods. This probably also requires the containing class to be static and non-nested; that still needs a look.

Two points need care. Extending object puts FindSingleSelectedContent in IntelliSense on every type within the namespace, but existing static calls such as CommandContentServiceUtilities.FindSingleSelectedContent(parameter.Parameter, selection) keep compiling unchanged. Reverse on IReadOnlyDictionary may clash with LINQ's Enumerable.Reverse for dictionaries. The dictionary type may also implement IReadOnlyDictionary, so I must check that the intended overload is chosen. Duplicate values still make Dictionary.Add throw ArgumentException. Tests should pin down the inversion, the exception on repeated values, and that a ribbon-supplied process takes precedence over the selection.